Loading a room rejects valid aimed cues and accepts invalid ones. The check on an aimed cue's duration uses bounds that do not match the error message, which promises "ShortestEvery to ChoicesASecond" seconds. Cue durations should be validated against exactly the range that message states.

Right now, when a movement has an aimed cue, the code compares cue.Seconds, which is in hundredths, against Math.Round(ChoicesASecond) and Math.Round(MostMaxHealth). That is wrong in two ways. First, the bounds are the wrong properties: the error message reports the range as Words(ShortestEvery) to Words(ChoicesASecond), so the lower bound should be ShortestEvery and the upper ChoicesASecond. Second, the values being compared are in different units. The bounds are in seconds while the cue is in hundredths, so the rounded bounds need scaling by Moves.Hundredths first.

I'll multiply each bound by Moves.Hundredths before rounding and keep the message as it is, since it already describes the intended range. I'll also fix the comment. Both comparisons stay strict, so a cue exactly at either bound is accepted. A test should cover a cue just inside each edge, exactly at each edge, and one hundredth outside each edge.